In the beam edit form, if the Sec Rotation(deg) cell or either unbraced length cell is left empty or holds text that is not a number, applying the edit throws instead of giving useful feedback. By the time it throws, the node, material and section fields of the member may already have been overwritten. Invalid input should be rejected with a clear message, and the member should be left completely unchanged. Valid input should still be saved as before, with lengths converted from display units to database units.

The current code copies the member into gm0, then writes the grid values into gm in row order. It assigns NodeI, NodeJ, NodeK, MaterialName and SecName first. Only after that does it call Double.Parse on the row 5 cell's ToString and pass the row 6 and row 7 strings to Unit0.ToDbLength. A null cell throws NullReferenceException on ToString. Non-numeric text throws a FormatException, and ToDbLength probably throws the same way. So bad input either crashes the handler or leaves gm half updated, with the string fields changed and the numeric ones not. How the exception propagates from here still needs a look, but neither result is acceptable.

I want to check all three numbers before touching gm. I'll read each cell through Convert.ToString, which turns null into an empty string, and pass it to Double.TryParse. That handles both the empty and the non-numeric case without exceptions. If the rotation fails, I show "Sec Rotation(deg) must be a number. No data replacement occur. " and return. If either length fails, I show a matching message about unbraced lengths and return. Only when all three parse do I convert the lengths with Unit0.ToDbLength and assign every field. Wrapping the old code in a try/catch would be simpler, but it would still leave the string fields partly written, so I prefer checking first. ToDbLength will now receive a double instead of a string. I need to confirm Unit0 has a double overload that does the same conversion, because nothing else in the project is being changed.

Tests should cover three cases. An empty rotation cell and a non-numeric length each show the right message, leave every field of gm equal to gm0, and never reach the Update prompt. Valid numbers are stored with the lengths converted to database units. TryParse uses the current culture, as Double.Parse did, so decimal-separator behaviour stays the same.